Two defects in the KM utilities need fixing. First, explanatory text-note objects get the joint-mark class type ID, so they cannot be told apart from joint marks. Second, when a non-line curve is sampled into points, the sample positions are wrong whenever the curve's parameter interval does not start at 0. The samples should always run from 5% to 95% across the curve's actual interval.

The static KmOnlyTextNoteClassTypeID is built from KmUtil.KmJointMarkStrClassTypeID, the same string that KmJointMarkClassTypeID uses. Any type check comparing against either ID therefore matches both kinds of object. This looks like a copy-paste slip. I'll switch it to KmOnlyTextNoteStrClassTypeID, which probably already exists in KmUtil alongside the other Str IDs. I still need to check that it exists and holds a distinct GUID. I also want to see where the text-note ID is compared, because those spots may have behaved oddly until now.

In the curve sampling, anything that is not a LineSeg3d is sampled at u = 0.05·j·(Lower+Upper) for j = 1..19. That formula adds the interval bounds instead of taking their span. On [0, L] it happens to work. On an interval such as [a, b] with a > 0, the samples shift and can fall outside the interval entirely. I'll compute the span as Upper − Lower and offset each sample by Lower, so u = Lower + 0.05·j·span. That keeps the existing sampling pattern, still 19 points at 5% steps, and doesn't reparameterize or change how many points are collected.

Edge cases: an interval starting at 0 gives exactly the same points as before. A negative Lower now maps correctly. A degenerate zero-length interval yields 19 copies of the same point, which before happened only when that interval sat at 0.

Tests should cover two things. An arc or spline with a nonzero interval start should give first and last samples at 5% and 95% of the span and stay inside the bounds. The text-note and joint-mark IDs should compare as unequal.